When the vehicle on a dispatch cache entry is replaced, the UI still shows the old vehicle type code, its tooltip and its type id. The secondary-resource columns do refresh. The vehicle-type fields should also refresh as soon as the vehicle changes, so dispatchers never see a stale type.

The Vehicle setter only acts when the value differs from _vehicle. It then stores the new value and raises property-changed for Vehicle and for the three secondary-resource properties, SecondaryResourceCode, SecondaryResourceName and the third one. TypeCode, TypeCodeTooltip and VHT_Id are probably computed from the current vehicle, since nothing else appears to notify them. If so, bindings on those properties never learn that the vehicle changed and keep showing the old type. I should confirm that these getters really read from _vehicle and are not backed by their own fields.

The fix I'll make is to raise change notifications for those three names inside the same guarded block, right after Vehicle, and update the comment to say so. I considered having the individual getters or a separate handler raise the notifications instead. That would spread the dependency around, whereas the setter already acts as the single place that announces dependent properties. Because the existing inequality check is kept, assigning the same vehicle still raises nothing. Setting the vehicle to null also goes through this block, so the type fields have to cope with a null vehicle. A test should assign a different vehicle and check that TypeCode, TypeCodeTooltip and VHT_Id are each reported once. It should also check that assigning the same vehicle again reports none of them.